The cloud storage contract enums are behind the dedup and reset contracts they mirror. The dedup side now knows an uncompressed mode, LZ4 compression and AES-256 GCM encryption, and reset reasons include a data-store reset. The cloud side cannot represent these, or the newer session conflicts and backup-data failures. Please bring the cloud contract enums up to date so these values carry across.

Today the cloud storage contract has a compression enum with only QuickLZ = 0 and SharpZipLib = 1, an encryption enum with None = 0 and Aes256 = 1, and fixed lists of session kinds, session-conflict reasons and backup-data states. The dedup contract's compression enum is gaining None and LZ4 after SharpZipLib, and its encryption enum is gaining Aes256gcm after Aes256. The reset reasons are gaining DSReset. Any of these values reaching the cloud layer has no matching member, so a cast yields an unnamed number and a by-name lookup fails. I add the members at the end of each enum with implicit numbering: None = 2 and LZ4 = 3 for compression, AES256GCM = 2 for encryption. Existing values keep their numbers, and the new ones line up with the dedup enums by position.

I also add DataDeduplicationMaintenance as a session kind, two conflict reasons for another session on the same realm and another installation on the same customer, and DSReset and DSFailure as backup-data states. I do not renumber or rename anything. The compression enum is printed by name in ToStringFromParameters, so renaming would change selector strings, and new names add new strings. The encryption member is spelled AES256GCM here and Aes256gcm on the dedup side, so any mapping done by name rather than by value still needs a look. A test should check each new member's numeric value against its counterpart, confirm the old values are unchanged, and confirm the printed names for compression.